When someone registers with a picture that is not .png or .jpg, or with a resume that is not .pdf, the page shows the "upload corrict" alert but registers the account anyway and redirects to afterlogin.aspx. An invalid upload should leave the user on the registration page with the alert, and create no account.

Also, registration, login and admin login should always close the database connection, even when the query fails.

In the registration handler, the picture check (extension not ".png" and not ".jpg") writes the alert. It then falls through to the rest of the method, and the resume check (not ".pdf") does the same. So cmd.ExecuteNonQuery runs, Session["code"] and Session["img"] get set, and Response.Redirect goes to afterlogin.aspx. The fix is to return right after each alert. The else branches stay as they are, and nothing is inserted. I prefer that to wrapping the insert in a validity flag. Separately, conn.Close comes after Response.Redirect, which probably ends the response by throwing, so the connection is likely never closed. An exception from ExecuteNonQuery would also leak it. I'll put the insert, session writes and redirect in try with the close in finally.

The login and admin login pages have the same close-after-redirect pattern around ExecuteScalar, so they get the same try/finally. The seeker test's Register helper should accept a picture name. A test registering with "me.gif" should pin down that the browser stays on /Register.aspx and the page contains the alert. A normal registration with the same email should then still reach afterlogin.aspx, which shows no account was created by the refused attempt.